The MailKit mail handler is hard to read and review. The default SSL port constant is misspelled as "SMPT". The message-building routine uses cryptic locals: a bool `o` that records whether the recipient has been set, `bt` for the body type, and `bb` for the body builder. A temporary exists only to be returned on the next line, and the send path stores a move result just to test it once. I want these cleaned up so the intent is obvious from the names, with the exact same runtime behaviour: same ports, same recipients, same bodies, same attachments.

Right now the handler defines `KO_DEFAULT_SMPT_PORT = 465` next to `KO_DEFAULT_TLS_PORT = 587`. When `settings.Ssl` is true it connects with `SslOnConnect`, falling back to the misspelled constant if `settings.Port` is null. Otherwise it uses StartTls with the TLS port. The typo is harmless at runtime but jars anyone reading it, so I'll rename it to `KO_DEFAULT_SMTP_PORT` and keep the value 465. The constant is private to this class, but I still want a quick search of the project for the old spelling to be sure nothing else names it.

The message-building method loops over `pdfGroup`. On the first item, guarded by `o`, it adds the recipient: the sender address in test mode, otherwise `pi.Email`. Then it sets `o` to true. `bt` starts as `NotAvailable` and is resolved from the first item through `BodyLoader.GetBodyType`. After that the code fills `bb` with an HTML body, a text body, or the settings body line. Every PDF and every existing additional attachment goes onto `bb`. I'll rename `o` to `isEmailset`, `bt` to `bodyType` and `bb` to `bodyBuilder`. These are purely local renames, so the control flow stays identical.

There is one behavioural subtlety I must not disturb. If `GetBodyType` returns something other than Html or Text, the body falls through to `GetBodyLine`. If it throws, the catch block handles it. In either case `bodyType` may remain `NotAvailable`, and then the lookup is retried for the next PDF in the group. A rename preserves this exactly, so I'll leave the semantics alone and only change names.

At the end, `mailItem` is assigned and returned straight away. I'll return the new `MailKitMailItem` directly, with the same constructor arguments: client, mail, a null output path in test mode, and the group. The surrounding try/catch still covers the construction.

The sending side has the same pattern. `res = MoveToSended()` is followed by `if (!res)`. I'll inline the call into the condition. The ordering is unchanged: `Send` runs first, then the move. On failure the same German IOException message is added to the error list and the method returns false. I considered also renaming `MoveToSended` to fix its grammar. That touches a method name whose other callers I'd need to check, so it is out of scope for this tidy-up.

Since nothing functional changes, the existing behaviour is what a test should lock down. Building a mail for a group of two PDFs should give one recipient taken from the first item, or the sender in test mode. The body should come from the first successful body-type lookup, and there should be one attachment per PDF plus each existing additional attachment. Connecting with SSL and no port should use 465, and without SSL 587. If the move after sending fails, the method should return false and record an error.